The Input Capacitance measurement reads slightly off because each sample's accumulated charge is divided by the voltage from the wrong sample. On a known RC-style test waveform the result lands only loosely near the expected 1 mF. It should pair charge and voltage at the same instant, giving a tighter, more accurate capacitance.

Inside the region loop, the current code stores `charge` and `acc_ch` at slot `i - start_index`. It then computes `Inst_cap` as `acc_ch / v_data[i]` and `Time_base` as `charge / v_data[i]`, skipping the slot when `v_data[i]` is exactly zero. The charge accumulated at this step is probably the charge up to sample i + 1, since the integration step spans from i to i + 1. Dividing it by `v_data[i]` therefore uses the voltage one sample early. On a decaying exponential, that mismatch biases C = Q/V by roughly one sample's worth of voltage change. So I index the voltage at i + 1 in the zero check and in both divisions. That keeps the existing "exactly zero means leave 0" guard, now tested against the voltage actually used.

I still need to look at the loop bounds to confirm that `v_data[i + 1]` stays in range on the last iteration. The comment should say the voltage is taken at i + 1. The Input Capacitance test with the 10·exp decay on CH2 should pin the mean to a narrower band around 1e-3, from 0.995e-3 to 1.01e-3, instead of the looser 0.98e-3 to 1.03e-3.